A ledger that was synced to the camera, together with a point template, cannot come back cleanly to a PC that no longer holds it. After I delete the local copy and pull the ledger back from the device, the ledger itself is restored, but its point template apparently is not usable locally, and pushing the ledger to the camera again is at risk of failing. Pulling a ledger back from the device should restore its templates along with it, so the ledger can be sent to the camera again without manual repair.

The pull path lives in a domain service under the Device namespace. It imports the device ledger into local storage, and when that import succeeds it creates a DownloadDeviceTemplateService and calls Download with deviceLedger, localPreLedger and the device ID. It then returns a result whose Data is the imported ledger. Directly after the success check there is an empty spot where nothing happens to deviceLedger. So the downloader gets the ledger object as it was read from the device.

My guess is that this is where the problem starts. When the PC never had the ledger, or has deleted it, deviceLedger probably has no StorageDirectory that points at the local place where the import just wrote things. The downloader then probably writes the template files somewhere other than the folder the imported ledger uses. The local point would then not show a valid template. A later push of that ledger to the camera would then be working with a template that is not really there. I still need to check how Download resolves its target paths to confirm this. Setting the directory is the smallest fix that matches what the import already reports.

So the fix is to copy the imported ledger's StorageDirectory onto deviceLedger before the download runs. The other choice would be to change Download to take the imported ledger, or to work out the directory inside the downloader. That touches more code. It would also change how localPreLedger and deviceLedger are used together, which I would rather leave alone. The import result is the trusted source for where the ledger now lives locally, so copying its directory onto the ledger being downloaded keeps both objects pointing at the same place. The return value stays the same, still the imported ledger.

The case I care about is the one where no local copy exists before the pull, because that is where the device ledger has nothing local to fall back on. When the ledger already exists locally, the import's directory is probably the same one it already had, so copying it over should be harmless. I should also remember that the camera may not report the template as valid right away after a sync. The test therefore has to poll for it instead of checking only once.

For the test, I will extend the existing round-trip test and give it a name that describes the longer scenario. After saving the local ledger, it saves a point template for the first inspection point through SavePointTemplateService, using a small JPEG as both the DC and IR image, an 8 by 6 IR size, one detection target and TemplateState.Template. This needs the Ledger.Request namespace and System.Collections.Generic. After the existing device read-back checks, it waits through WaitFor until QueryDeviceLedgerService shows that point's template as valid. It then deletes the local ledger with DeleteLocalLedgerService and pulls the ledger back with SynDeviceLedgerService.

The test then pins down two things. First, the locally restored point with that ID reports IsTemplateValid. Second, a second SynLedgerToDeviceService.Syn for the same ledger succeeds, and the failure message is shown if it does not. Together these cover the complaint: the template comes back with the pulled ledger, and the ledger can go to the camera again.